Picking a recommended immersion date or an actual immersion date in the inspection row sometimes saves the wrong date or fails outright. This depends on the device's language and region settings and on which day is picked. The stored date should always be the calendar day the user picked, with no time part, whatever the locale. The text field should keep showing the date in the app's usual format. Wrong immersion dates feed the validation and status icons, so users get misleading results.

Both picker callbacks, in OpenRecommDateCalender and in the actual-immersion picker, format the picked DateTime with ResourceConstants.DateFormat into the text field. They then get the value to store by parsing that text back with Convert.ToDateTime and CultureInfo.InvariantCulture. The formatting runs under the current culture, but the parsing runs under the invariant one. If DateFormat puts the day before the month, or the culture yields other separators or month names, the round trip can swap day and month. It can also throw a FormatException, probably for any day above 12. The aim of the round trip was only to drop precision down to what DateFormat shows, which is the day.

I will set RecomImmersionDate and ActualImmersionDate to time.Date instead. That gives the same day-level precision with no string step and no culture dependence. The text field still shows time.ToString(ResourceConstants.DateFormat), so the display is unchanged. Getting the parse right by passing the matching format to ParseExact would still leave a needless round trip, so I won't do that. The actual time stays in ActualImmersionTime as before. The comments need rewording so they no longer describe a round trip. Once both parses are gone, the System.Globalization using may be unused, but I need to check the rest of the file before I remove it. A test should run under a culture such as one with day-first dates, pick a day above 12, and check that no exception occurs. It should also check that the stored value equals the picked date at midnight.